The GUI no longer builds against the current Devices library. That library renamed several enum members, and this device panel, which holds eight post delay tables, still sets each table's default unit with the old distance spelling. The panel should compile again and behave as before: all eight tables start disabled, at zero delay, with distances shown in metres. This matters because the panel can't be opened or edited in the designer until it is fixed, and it is one of several places in the GUI that are blocking the build after the rename.

The panel's designer initialisation sets up eight post delay tables, postDelayTable1 through postDelayTable8, in a three-column grid. Each gets the same defaults: WhiteSmoke background, DelayEnabled false, DelayTime 0, LiveControlTxEnabled false, and DelayUnit set to Devices.DelayTableUnit.Meters. Only the location and name differ from one table to the next. The unit is the only thing that has to change. The enum member is now spelled Metres, so every one of the eight assignments has to use that name.

This belongs to a wider clean-up of enum names in the Devices library. Elsewhere in the GUI, CrossoverEqSubTypes.LPF and HPF become LowPass and HighPass. The ConfigBlockTypes members used in the live-control switch move to the BLOCK_DSP_* names. The paging-station aux port check now compares against AuxiliaryMicrophone. I'm treating all of these the same way: update each caller to the new name and keep its meaning. This file is the delay-unit part of that work.

One option is to put a Meters alias back into DelayTableUnit so this file and any other callers keep compiling. I'd rather not. It leaves two names for one value in a library that is deliberately being tidied, and the designer would keep writing out whichever name it picked. Another option is to regenerate the file by reopening it in the designer. That only works once the file compiles, and it tends to reorder or rewrite unrelated lines. So I'll fix the eight assignments by hand, changing only the member name. The result should match what the designer would write itself, and the next designer save shouldn't touch them again.

Edge cases are mostly about anything that stores the unit by its name rather than its value. If a saved layout, settings file or project file records "Meters" as text and parses it back with Enum.Parse, renaming the member would break loading older saves. That still needs a look in the persistence code, and it is the one place where a mapping for the old name might be justified. There may also be .resx entries or other designer files for similar panels that use the old name. I'll search the whole solution for DelayTableUnit.Meters, not just this panel. It's also probably a small benefit that the enum member no longer shares its spelling with the Teltetia.Gui.Controls.Meters namespace, which the new LiveCtrlMeterFader imports. Still, that isn't the reason for the change.

Nothing else in this file needs to move. Location, naming and the other defaults stay exactly as they are, and the grid positions (x at 3, 187 and 371; y at 3, 135 and 267) are untouched. The other files in the same build fix bring their own renames and remove using directives that are no longer needed, such as the ETAP and BiquadEqGraph namespaces. One file adds a using for Teltetia.Devices. Those changes are independent of the delay-table defaults.

A test should construct the panel and check that all eight post delay tables report DelayUnit equal to DelayTableUnit.Metres, with DelayEnabled false and DelayTime 0. That guards against one table being missed in a hand edit. If unit names are persisted anywhere, a second test should write and read back a delay table configuration and confirm the unit survives the round trip. Ideally a third would confirm that a file saved with the old spelling is either still read correctly or rejected with a clear message, not a silent default.